The engine sometimes shows the wrong set of LTO drives. A drive that is already listed by the device layer when the engine starts gets no node, so it never appears or gets indexed. A drive that disappears while its node is still being set up can also leave a stale node behind. The engine's LTO nodes should always match the drives the device layer currently lists, from startup on and through every kind of collection change. Otherwise users see phantom drives, or miss real ones, and indexing runs against hardware that is gone.

Right now the engine subscribes to `LtoDrives.CollectionChanged` and then calls `GetPnPWrappers` and `StartLtoDriveWatcher`. It relies on the handler to create a node for each drive. On an Add action the handler builds nodes from `e.NewItems`. For any other action it reconciles the whole list: it drops nodes whose drive is no longer in `DeviceCommunicationApi.LtoDrives` and adds nodes for drives that have none. The gap is at startup. Drives that are already in the collection before the subscription never raise an Add, so they never get a node. The second problem is in `AddLtoNode`. It logs and constructs an `LtoNode`, which probably reads from the drive. If the drive is removed during that time, the node is still added, and nothing cleans it up until the next non-Add event.

I plan to seed nodes for the drives already present right after subscribing, iterating over a `ToList()` snapshot. I will also reshape the handler around the event's own data. Only Reset, which carries no item lists, gets the full reconcile against the collection. Every other action removes nodes whose drive is in `e.OldItems` and adds nodes for `e.NewItems`, treating null lists as empty. That way Replace is handled as a removal plus an addition. The removal loop, with its log line, `CancelIndexing` call and node removal, goes into a shared helper, so Reset and OldItems go through the same path.

I considered simply reconciling on every event. I prefer the item-based path because it touches only what changed and leaves nodes for untouched drives alone. In `AddLtoNode` I create the node first and then check that the drive is still listed. Only then do I log "LTO drive added" and add the node. This closes the window where a node is added for a drive that went away while the node read it. The guard looks the drive up with `Contains`, so drive equality matters here, as it already does in the reconcile.

Tests should cover several cases. A drive already listed before startup should get a node. A Remove should cancel indexing on the matching node and drop it. A Replace should swap the old node for a new one, and a Reset should reconcile the nodes fully. A drive removed while its node is being built should leave no node. The engine tests detach the engine's handlers from the shared provider by name through `Delegate.CreateDelegate`, because other tests list drives of their own there. So `LtoDrives_CollectionChanged` and `PnPWrappers_CollectionChanged` must keep their names and signatures.